Two problems show up in the test scenes. First, a special shot's bullets, such as the five from Spread, can hit one another and never reach the enemy in front of the player. Second, the weapon HUD icon is visible from the start, before the player has found any special weapon. Bullets should pass through each other, and the icon should stay hidden until a special weapon is found.

Right now Register only records the build-settings scenes, and nothing in it changes physics between layers. When a multi-bullet special like Spread fires, its bullets start close together, and on the Bullets layer they can collide with each other. I think that is what stops a spread shot from reaching a foe. The fix belongs with the other global setup in Register, so I'll call Physics.IgnoreLayerCollision on the Bullets layer against itself and note it in the summary comment. Turning off bullet-to-bullet contact in general is simpler than special-casing each gun. I still need to check that the player scene puts bullets on a layer called "Bullets", because NameToLayer will not resolve a name that doesn't exist. The spread-angle test probably also needs a frame to pass after Shoot before it reads the bullets' directions.

For the HUD, selector.hud is currently built active. I'll use Child's configure callback to deactivate it, and I'm assuming the selector turns it back on when a weapon is found and cycled to. The tests should check three things. The icon is inactive after the player taps fire with only the blaster, and active after picking up Spread and tapping SpecialRight. A spread shot that leaves less than its cost still damages a foe straight ahead, while a shot refused for too little ammo does no damage.